Every console command takes its name from a member of a shared command-name enum, so the list of commands lives in two places that must be kept in sync by hand. Each command should carry its own name, while lookup, help output and the other console behaviour stay as they are.

Right now CmdLandscapeValidation imports NwbcConsole.Util.Enums as a namespace and sets Name through nameof(Enums.Commands.LSCVAL). The real identity of the command is the string "LSCVAL", which already appears in its FullHelp text. The enum entry adds nothing except one more place to edit. I plan to turn Enums into a static class whose nested enums, such as CmdState, come into scope through a using static import. That lets me drop the command-name enum. Each command then assigns its name as a plain literal. I am not keeping nameof, because nameof still needs the enum member to exist, and removing that duplicated list is the whole point.

The spelling has to stay exactly uppercase, since help prints these names. Lookup probably matches case-insensitively, given that users type "lscval". Every other command class needs the same edit. Anything else that still refers to Enums.Commands, such as the registration code, also needs a look. A test should check two things. First, help lists every command name, LSCVAL among them, followed by a tab. Second, lowercase input still resolves to the right command.